Two names in the setup program's entry code are misleading. The boolean that records whether the executable carries an embedded payload reads like the payload itself. The icon helper is named as if it always returns the largest frame, yet it takes a minimum size. The names should describe what the code does, so readers don't misjudge the uninstall check or the logo sizing. Behaviour stays the same.

In Main, the local `payload` holds whether `GetManifestResourceInfo("OVERLINK_payload.zip")` returned non-null. The condition `args.Length == 0 && !payload` decides that this executable is the copied uninstaller and opens `OverlinkUninstallForm`. Reading `!payload` there, it is easy to think of a stream or byte array. A name that reads as a yes/no question about the assembly makes the uninstall rule clear at a glance. The icon helper `LargestIconFrame` takes a `minimumSize`, which `LoadLogo` passes as `Math.Max(width, height)`. So its job is probably to choose the frame that best fits the requested size, not simply the biggest one. Its current name suggests otherwise. I still need to check its selection loop to confirm the new name is accurate.

This is a rename only. Control flow, the resource names and the arguments stay the same, and the uninstall condition keeps its exact logic. The helper is private and has its single call site in `LoadLogo`, so updating that call is the only other edit. No behaviour changes, so there is no new test case. Existing checks that the uninstall form opens without a payload and that the logo loads should still pass.